Zone lightmaps are meant to load each night and clear each day. After the first day they never come back: every later night stays unlit, even in the same zone. Lightmaps should reload every night after any number of days.

In checkLightMaps, the else branch (probably the daytime case) sets LightmapSettings.lightmaps to an empty array. This breaks two things. First, SetLightMaps sizes its new array from LightmapSettings.lightmaps.Length, so once the list has been emptied it loads zero far/near pairs. Second, old_terrain_name keeps the last zone, so when night returns in that same zone the name check fails and SetLightMaps is never called.

I could keep a copy of the old LightmapData instead of emptying the list. But the intent is to free the textures by day and reload them from Resources. So I'll record the slot count once in Start, before anything has emptied the list, and have SetLightMaps loop over that count. The daytime branch will also reset old_terrain_name to empty, so the next night always reloads.

The test should step the clock through night, day, a move into another zone, and night again. It should assert the lightmap count alternates between 0 and 2, including a second night after a day that gets its 2 slots back.